Images loaded from byte data, both the one read from a record's "image" column and the one returned by the bytes-to-image helper, can fail later when drawn, saved or resized. GDI+ needs the source stream kept alive, but that stream is already disposed. Loaded images should stay usable for as long as callers hold them.

Right now both spots build a MemoryStream over the bytes, call Image.FromStream, and then dispose the stream. In the record-loading path ms.Dispose() runs right after the Image property is set. In the helper the using block closes the stream as soon as the return happens. GDI+ may decode lazily from the stream for the whole life of the image, so later operations on these images can fail. The comments above both calls already say so. I could keep the stream open and tie its lifetime to the image, but nothing here owns that stream afterwards. Instead I load the image inside a using block, copy it with new Bitmap(loaded), and return or store the copy. The copy holds its own pixel data, so disposing the stream is fine. The temporary image is disposed too.

One edge case is the existing catch around the record path, which probably still absorbs bad byte data as it does now. Copying into a Bitmap can change metadata, such as the raw format and multi-frame content, so a check of any caller that relies on those is worthwhile. A test should load an image from bytes, drop every reference to the source, and then save or draw the result without an exception.